The public web-scan entry points on WebScanner take parameters named mWorker, IsNotify and IsUninit. These names use a field-style prefix and PascalCase, so they read badly at call sites and clash with the lowerCamelCase private helpers such as ScanApp. The parameters of StartWebScan and ScanWebBrowsers should follow normal parameter naming. Behaviour, defaults and argument order must stay exactly as they are.

StartWebScan today takes a ref BackgroundWorker named mWorker and stores it into the mScanWorker field. The parameter and the field look alike, which is easy to misread. It also takes IsNotify and IsUninit, both defaulting to true. IsNotify gates the sectionCountChanged call at the start and the scanCompleted call in the finally block, and it is passed down to ScanApp. ScanApp already names its own parameter notify. ScanWebBrowsers in the other partial already calls its worker argument worker, yet it still passes IsNotify and IsUninit straight through. I rename the parameters to worker, notify and uninit in both methods, and I update the comment that mentions IsNotify. Types, ref-ness, defaults and order stay the same, so positional callers are unaffected.

The one way this breaks anything is named arguments. A caller that writes IsNotify: false will no longer compile, so I probably need to search the project for such call sites, and also for any reflection on the parameter names. The uninit parameter stays unread inside StartWebScan in the code I'm editing. I keep it for signature compatibility rather than remove it, because that would be a separate change. A test should confirm that notify false still suppresses both sectionCountChanged and scanCompleted, and that the default still raises both.